When a session ends, the UI handler can be entered again while it is awaiting the connection-status alert. This can stack duplicate dialogs or repeat the cleanup and navigation. A session end should be handled exactly once, including while the dialog is still showing.

Today the handler returns early if Settings.Current.HasSessionEndedEventHandledByUI is already true. It only sets the flag inside the try block, right before PopModalAsync. For the reasons that show a dialog, the alert is awaited before that point. While the user reads the alert, another session-ended event can arrive, find the flag still false, and start a second pass through the handler. The existing comment already says the flag must be true before the first await, but the alert is in fact the first await. So I'll set the flag immediately after the early-return guard, ahead of both the alert and the pop.

The sibling view has the same ordering bug: it sets the flag after DisplayAlert and before CleanUp. It needs the same move. The reasons that don't show a dialog still pop and reset silently, and the flag is now set earlier for them too. A test should raise two session-ended events while the alert is pending and check that only one alert appears and only one pop and dispose happen.